The main scene that our test harness builds does not match the real game well enough to exercise the story map and the character screen. The story map carries ten level markers, but it should have exactly one per story level, and there are four. The map looks through its own bare camera rather than the game's main camera. The character model on the main screen cannot be turned or zoomed by dragging. The map's water, animated billboard, lit buildings and idle NPC are missing, so their behaviour never runs. Tests that touch these parts cannot be trusted until this is fixed.

Right now `BuildMainScene` sizes `SelectLevel.target_3dPos` from `LevelMarkers = 10`, and it gives `SelectLevel` a child "MapCamera" with a fresh `Camera`. `RoleModPa` is made on layer 8 and never kept. "CharacterCamera" gets only a `Camera`, with nothing to rotate it around the model or move it toward a zoom point. `MainSceneRun.Build()` returns void, so the camera it creates for the run cannot be reached from here. In the real game the story map uses that same main camera. A separate camera means anything `SelectLevel` does through `mapCamera` (projecting markers, moving toward `cameraTargetPos`) happens on a camera the player never sees.

To fix the camera, I'll have `MainSceneRun.Build()` return the camera it already builds and assign that to `selectLevel.mapCamera`. I could look the camera up by name or tag after the build, but that depends on naming and breaks quietly if a name changes. A return value keeps the link explicit. Because of this, the assignment has to come after `Build()` runs, which is why it moves to the end. Dropping the "MapCamera" child also means no spare camera renders.

For the character screen, I'll keep the `RoleModPa` object and add a `MainSceneCameraCtrl` to the character camera. It rotates around `RoleModPa` and zooms toward a "CharacterZoomPoint" under it, with camera height limited to 0.5 to 2. A "DragCharacter" item under `uiRoot` on layer 15, with a `BoxCollider` and `DargMove`, gives the UI something to drag. The map dressing goes under `mainScene.mapObs[0]` and `mapObs[1]`, and I still need to check that both entries exist by this point. That dressing is water with `WaterSimple`, a `UV_Anim` billboard on a 4 by 2 grid, and buildings with lightmap index 0. I'll also put an NPC under `NpcObjs`, playing "idle" at speed 1 through `AnimSpeed` and `SwitchAnimation`. `LevelMarkers` drops to four, so the marker loop places four points.

Tests should check three things. First, the map's camera is the same object as the run camera. Second, exactly four markers exist. Third, a drag over the character turns the character camera. The harness probably needs a swipe command to drive that drag. Existing tests that assumed ten markers or a separate MapCamera need a look.